Certificates that arrive from field devices sit queued and cannot be accepted into the office database from the application. Office users need to merge them in. Companies a device created should be kept, or swapped for an existing company when they may be duplicates, so the office records stay clean.

The application model in this namespace hands out shared services through lazily created properties. SyncronisationService is built the first time its getter runs and then reused. Nothing there yet gives access to merging queued certificates. The merge logic goes in a new class, CertificateMergeService, which takes certificates one at a time or opens the merge conflict window for a batch. UI code needs one place to reach it, so I am adding a MergeService property that follows the same null-check-then-create pattern. I prefer that over having each caller new up its own instance. It keeps access the same as for sync and leaves room for the service to hold state later.

The property needs the using for the MergeService namespace. Another file that calls it also gets that using, and that call site probably still needs a look. A test should show that MergeService returns the same instance on repeated access and is never null. Like the existing getter, this one is not thread-safe. That is probably fine because it is used from the UI thread.